When a family's picture rows point to files that are no longer in the album folder, the family picture list shows blank slots and drops real pictures from the end. This happens for the family's own pictures, for the pictures of its members, and for the couple's pictures. The couple's pictures also seem to start one slot late. Every picture whose file exists should appear once, in order, with no empty entries, and the count should match what is shown. A few deleted files should never hide pictures that are still there.

The family loop already counts rows with a missing file in j, and the total is reduced by that count. But the name, size and title of each found picture are still written to p_strfamilyPicName, p_strfamilyPicSize and p_strfamilyPicTitle at row index i. So a missing row leaves an empty slot, while the reduced total cuts off the last real pictures. The comment there even says missing rows "still use up their index i", which is the cause. Writing at i - j instead packs the found pictures together, so the reduced total then covers exactly the pictures that exist.

The member loop and the couple (Zog) loop have the same flaw. The member loop places each picture at p_StrFamilyPicturesMax + i. The couple loop uses p_StrFamilyPicturesMax + i + 1, which also seems to skip a slot, assuming p_StrFamilyPicturesMax is a count and so already the first free index. I want both to use p_StrFamilyPicturesMax + i - j. Because j is shared, it has to be reset to 0 before each of these loops. Otherwise the misses from the family loop would shift the next block too far back and overwrite pictures already stored. For i - j to mean anything, the missing-file branch in these two loops must increment j. I still need to check that it does, and that the total set for each block is reduced by the same count.

I am keeping the existing j counter rather than adding a separate write index. The family loop already pairs j with its total, so reusing it keeps all three loops consistent and the change small. One edge case is a block where every file is missing. Then nothing is written, and p_StrFamilyPicturesMax_CurrentUser or p_StrFamilyPicturesMax_CurrentZog keeps its earlier value, so I should confirm what reads those. Another is a member id left over in an unused child slot. That row should probably still be skipped by the existing slot logic.

A test should build a family with one missing and one present family picture, one missing and one present picture for the child in slot 1, a stale id in slot 2, and one couple picture. It should then check that the name array holds the existing files back to back with no blank entry between blocks. It should also check that the couple picture directly follows the member pictures and that the final count equals the number of files present.